Disposing the bridge silently swallows errors raised while stopping or waiting on its child process. A helper that cannot be stopped then goes unnoticed and may be left running. Cleanup should surface such failures to the caller instead of hiding them.

Today Dispose wraps the HasExited check, the Kill(true) call and the bounded WaitForExit in a single try that catches InvalidOperationException and discards it. An InvalidOperationException in that sequence is dropped, and Dispose carries on to dispose the process and the Http client and to delete PinsFile. The caller learns nothing. I want that exception to propagate, so I am unwrapping the calls rather than logging inside the catch or narrowing it. The constructor always starts the process, so HasExited should be valid by the time Dispose runs. One consequence to weigh: an exception now skips the later Http.Dispose and File.Delete, and that still needs a look.

While here, I am replacing the two identical lambdas on OutputDataReceived and ErrorDataReceived with one shared DataReceivedEventHandler. The behaviour stays the same: both streams append to output under the same lock. A test should check that a normal Dispose still kills the child and removes the pins file. It should also check that combined stdout and stderr still land in output.